Code across the project refers to types in the MOD namespace inconsistently. Some places fully qualify them, such as MOD.EPrefabReferenceType. Others rely on a using MOD directive that is missing in several files. The goal is consistent, compiling references so the MOD types resolve cleanly everywhere.

In MOD_Data_Npc, PrefabResoureReference instances get their ReferenceType set through the fully qualified MOD.EPrefabReferenceType.RoleModel. This happens in the ModelRes field initializer and in the fallback path that builds a default model, Model_Custom_000, when a role has no model. Other files are getting a using MOD directive so the namespace's types can be named directly. To match, I drop the MOD. prefix here, which the file probably already permits through an existing using.

I keep the prefix only where a short name is ambiguous or needs to be explicit. BattleRoom is one of those, and some other files qualify it explicitly. EPrefabReferenceType needs no such care. Behaviour doesn't change: both spots still set RoleModel and the default key is untouched. The check is simply that the project compiles and an NPC without a model still falls back to Model_Custom_000 with the RoleModel reference type.